In the Xpertis accounting export, daily receipt ('G') totals are summed per branch, day, card flag, payment name and fiscalised flag, but not per currency. Receipts issued in different currencies on the same day end up added together into one figure. Receipt totals should be kept apart by currency, and each exported row should say which currency it is in, so the accounting side gets correct amounts.

QueryReceipts already joins s_waluta as d_wal on nr_waluty, but it neither selects nor groups by anything from that table. So SUM(d.netto) and SUM(d.vat) merge rows in different currencies whenever branch, day, polcard, payment name and zafiskalizowany match. The fix is to add d_wal.symbol to the select list, aliased symbol_waluty, and to the GROUP BY. That way each currency gets its own row and carries its symbol into XpertisDokumentNaglowekDto. I key on the symbol rather than nr_waluty because the downstream export needs a readable currency code. This is probably safe as long as symbols are unique in s_waluta, which I should check. I also need to confirm the DTO has a property that Dapper can map symbol_waluty to. The summary comment changes to list currency among the grouping keys.

The other repository variants have the same QueryReceipts with a narrower grouping, so they get the same currency column and grouping. A test should seed same-day receipts for one branch with equal keys but two currencies and assert two rows with separate sums and the right symbols. A single-currency day should still produce one row.